In the send form, the "Celulares (um por linha):" caption runs into the "Tipo:" caption to its right, so the two labels overlap and can clip each other's text. The phone-number box is also narrow for full numbers. The left column should be a little wider and the right-hand controls (type, message caption and message box) should sit clear of it, without overlapping and with the message box's right edge ending about where it does now, so the form does not need resizing.

Right now lblNumeros starts at x 12 and is 160 wide, so its bounds reach 172. The right column of lblTipo, cmbTipo, lblMensagem and txtMensagem all start at x 156, so the numbers caption's box runs under "Tipo:". txtNumeros is 130 wide. Its X position is set elsewhere, probably at 12 like its label, which would put its right edge at 142. That box is tight for phone numbers and leaves the layout uneven. The root cause is that the label's width runs past where the right column begins.

I want the left column to own a clear strip and the right column to start after it. I'll widen txtNumeros to 140 and move all four right-column controls to x 168. If txtNumeros starts at 12, that leaves a gap of 16. I'll trim lblNumeros to 150, ending at 162, which still fits the caption text at the current font, though I should check it at a larger DPI or font size. Shifting the right column pushes the message box's right edge, so I'll reduce txtMensagem from 220 to 210. Its edge then moves from 376 to 378, close enough that the form width and btnSalvar layout probably need no change, but I'll confirm nothing past that edge gets clipped. I'll leave cmbTipo's width and all vertical positions as they are.

The check is a layout one. Opening the form should show no intersecting bounds between lblNumeros and lblTipo or between txtNumeros and the right-column controls. The numbers caption should render untruncated, and txtMensagem should stay inside the form's client area.